Issue 21 covers two things a player expects that nothing currently checks. First, a machine whose language is set to French should start the game in French wherever the game has French text, not in English. Second, on the Android build, finishing city20 should unlock its achievement at Google Play Games. Today the only related test finishes city0 and checks just that the mission's start is logged once. We want tests that show both behaviours on a fresh boot and a real mission completion, so that a regression in either is caught.

The boot test where the server is unreachable does all of its setup inline. It calls GameStart.Fresh, points ClientRequests.serverUrlSetting at the persistent data folder, which has no reply for the command, relaunches through LevelLoader.ReLaunch, fills the boxes, and waits until BoxText returns something. That ends with the retry box showing "msg_not_connect_server". The box is the first localized text a fresh device reaches without a working server, so it is a good place to check which language the game picked at startup.

I'll move that sequence into a static helper, BootRefused, next to Hud and the other helpers. The existing retry test then calls it, and so does a new language test. Copying the five lines would let the two boots drift apart. The helper's comment should say what state it leaves behind: a refused server and the retry box up.

The new test sets CultureInfo.CurrentUICulture to fr-FR before the boot, since that is probably what the game reads as the machine's language. It then checks that LocalizationManager.Instance.CurrentCulture.Name is "fr-FR" and that the box reads "Connexion au serveur impossible. Vérifiez votre connexion et réessayez." I compare against the literal French sentence rather than Text("msg_not_connect_server"). Text would follow whatever culture ended up active, so it would pass even if the game stayed in English. The culture setting is shared state that later tests in the run would see, so I save the original value and restore it in a finally block. The file needs System.Globalization for this. I should confirm that the French string in the data matches this sentence exactly, including the accent. The nearby test that maps Chinese to en-US already covers the fallback when no culture exists, so this test covers the other side: a language the data does have.

For the achievement, I'll change the existing mission test instead of adding another one. It already loads a level, waits for GameState.RUNNING, fires the Checkpoint's private OnTriggerEnter with the player's collider, and checks MISSION_COMPLETE. Switching the level key from city0 to city20 and then checking that Prime31.PlayGameServices.UnlockedAchievements contains "ACHIEVEMENT_ID_CITY_NORMAL" reuses all of that. I'll keep the check that missionStart is recorded exactly one more time, because that behaviour still matters and belongs to the same completion. I'll rename the test and rewrite its comment to cover both points.

Some things still need checking. city20 must have a Checkpoint that FindObjectOfType can find, and triggering it with the player must be enough to complete the mission, as it is for city0. The test host must compile or run the Android code path, otherwise the unlock call is never reached and the assertion fails for the wrong reason. I also need to confirm that the achievement id for city20 really is ACHIEVEMENT_ID_CITY_NORMAL and not one specific to that level.

Between them, the tests should pin down three things. A French machine yields the fr-FR culture and French text in the first box the player sees. Completing city20 records the city achievement as unlocked. The mission start is still logged only once.